The managed declaration of the pin interface's QueryInternalConnections in WELTETIX.TBone can return only one pin. The native method fills a caller-supplied buffer of pin pointers, so callers cannot get a list of internally connected pins, and the call can write past what the marshaller provides. Callers need to pass a buffer sized by nPin and receive every connected pin back.

Today QueryInternalConnections takes the first parameter as a single interface pointer marshalled as out IPin apPin. nPin goes in and out by ref, so the native side treats apPin as an array of pointers of that length. With a single out interface, the marshaller reserves room for one pointer only. Any nPin above one lets native code write beyond that slot, and the extra pins are lost. I want the caller to allocate an IPin[] of length nPin, with the native side filling the entries and updating nPin. The clean way is an [Out] array marshalled as LPArray with ArraySubType Interface. A plain array marshals In-only by default, so [Out] is needed to copy the filled pointers back. I'll leave nPin as ref uint.

The CODEC.VRBox pin declaration changes the same way, and the clock's cookie and handle parameters move from uint to IntPtr in both namespaces. Existing callers that use `out IPin` won't compile anymore and will probably need updating. A test should pass an array sized to nPin and check that the returned pins match the reported count. It should also cover nPin zero.